In the sprite animation editor, a script can use the same frame more than once, each time with its own wait. When I edit one of those rows, the dialog shows the wait of a different row that uses the same frame. Reordering rows by drag and drop can also give a row the wait of its twin. Each row should keep and show its own wait. The editor should also cope with sprites whose frames are larger than 256 pixels on a side, and it should stop leaking the images and dialogs it creates.

When the user edits a row, the handler walks `animList` and takes the `tick_wait` of every `AnimationFrame` whose `index` is one less than the frame number read from the row text. The helper that reads a row's wait during reordering does the same, comparing `index` against the number parsed from `item.Text`. Whenever a frame appears twice, both rows match and the last one wins. So the edit dialog for the first "Frame 1" row shows the second row's wait, and after a drag the rebuilt script copies that wrong wait across. The frame number cannot tell the rows apart. Only the row's position can. In the edit path I already have the row index `i`, so I match on `j == i`. In the helper I only have the `ListViewItem`. Rows are built with `new ListViewItem(nameValue, keyValue)`, and that key is probably the row's position in `animList`, so I compare `j` against `Convert.ToInt32(item.ImageKey)`. Whether that key stays in step with `animList` after a reorder still needs a look.

The image list size is set straight from `Sprite.CurFrameImage`. An image list cannot hold images over 256 pixels on a side, so I clamp each dimension to 256 separately and let larger frames be shrunk. I also dispose the per-tick `buffer` once it has been drawn, and the frame-select dialog `select` once its values have been read. Neither is released today.

The tests should pin down both paths. One adds a second row of frame 1 with a different wait, selects the first row, and checks that the edit dialog shows 10, not 30. The drag-drop test adds a trailing frame-1 row with wait 20. After the move and after undo, the script should still end in `F0 W20`.